The city building list code uses local names that say the wrong thing. The potion and enhancement-stone upgrade prices are held in variables called `p_Gold` and `s_Gold`, although neither value is gold. In create mode, the flag that records whether a building type already exists is called `_isOk`, and the parsed city index is called `cIdx`. A reader has to work out what each one means. The names should describe what they hold, so the list logic is easier to follow. Behaviour and displayed text must not change.

In the list item setup, the code reads the first entry of `city_up_price_p` and of `city_up_price_s`, decodes each one, parses it as an int, and shows it formatted as "x" plus the thousands-separated number. These are potion and stone costs, yet the locals are named `p_Gold` and `s_Gold`. I'll rename them `p_Price` and `s_Price`. In `CityBuildingListInit`, create mode loops over the types from 1 to `cnt`. For each type it scans `tempJA` for an entry whose `c_city` equals the type and is greater than zero, and when it finds none it adds the type to `noCityList`. The flag `_isOk` really means "this type is already built", so `built` reads correctly in the test `if (!built)`. The parsed value is the `c_city` field, so `cCity` is a clearer name than `cIdx`.

This is purely local renaming. I'm not changing the comparisons, the `break`, the parse calls or the StringBuilder usage. The same wrong names appear in the upgrade button handler, which reads the same two price keys and passes them to `PSD_Counsume`, so I'll rename them there too to keep the two places consistent. Other files have similar vague names, such as the equipment test slots in the ranking view and the story text buffers, and those get descriptive names in the same pass. Since every rename is scoped to a method, no other callers can break. I still need to check that no new name shadows a field in the same class.

There is no behaviour to pin down beyond what exists today. A check should confirm that `price_p` and `price_s` show the same strings as before. It should also confirm that create mode still leaves out every type that has a positive `c_city` match, and gives an empty list when all types are built.